The AlertArgs constructor has a cluttered set of optional parameters with inconsistent names (cancelAction, cancelIsVisible, firstButtonCommand, okNavigateHandle and others). Callers should describe alert buttons in one consistent way, so the account-exists alert in the SMS login flow has to use the unified parameter set.

In the SMS login view model, the account-exists alert passes the remind-password navigation as firstButtonAction and the login navigation as cancelAction. It also passes cancelIsVisible: false, next to isSecondButtonVisible: true. The constructor is being reduced to one vocabulary built on first and second buttons: firstButtonAction, secondButtonAction, isSecondButtonVisible, isCloseButtonVisible. Because of that, cancelAction and cancelIsVisible probably stop compiling here. Other call sites move the same way, for example the lock screen's cancelNavigateHandle becoming secondButtonAction and the factory's firstButtonCommand becoming firstButtonAction.

The login action clearly belongs to the second button, since that button is made visible. So I pass it as secondButtonAction and drop cancelIsVisible rather than look for a replacement flag. The positional title and button texts stay unchanged. A test should check that the second button navigates to LoginViewModel with LoginArgs(false, false). It should also check that the first button still opens RemindPassword and that the close button is visible.